The DB update that seeds the default hand-out/in templates inserts nothing for CSV and XML templates. It only picks up files named CSV*.json and XML*.json in the default templates folder, but the CSV and XML template files there are CSV and XML files. The update should find and register those template files so the defaults appear after upgrading.

Right now the update calls Directory.GetFiles on iLocationManager.GetDefaultHandOutInTemplatesLocation() twice, with patterns "CSV*.json" and "XML*.json", searching only the top directory. For each match it passes the path to CreateTemplate together with a type value, 1 in the CSV loop. The patterns probably don't match how the template files are actually named, so templateFilePaths comes back empty and both loops insert nothing, silently. The fix is to match each type by its own extension: "CSV*.csv" and "XML*.xml". I'll keep the prefix so other files in the folder aren't picked up, and keep the top-directory-only search, which the comment describes.

I still need to check how templateName is derived from the path. If it strips a fixed ".json" suffix, it has to change along with the patterns. I should also check whether CreateTemplate reads the file assuming JSON content. Behaviour stays the same for edge cases: an empty folder inserts nothing, and a missing folder still throws. A test should put CSV and XML template files in that folder, run the update, and assert one template per file with the right type and name. It should also assert that non-matching files, including .json ones, are ignored.